The "I want stronger" guide should open only while one of the activities it points to is running. Today the client fetches the activity list only when the player opens the activities screen. Until then the guide has nothing to check against. The activities should be known from sign-in without opening the activities list or showing the "no activities" tip. The guide should stay shut when none of its activities run, for example when only the first-recharge gift runs.

Today `MsgActivities.SendBattleActivities` is tied to the activities screen. It clears `activityList` and locks with `ConnectingFrame`. On the answer, a non-empty list goes to `initActivityListFrame`, which registers `ActivityListFrame`. Otherwise it raises the tip 21000120. The fill path also calls `ActivityList.Instance.setBottom()` unconditionally, which probably fails when the list UI was never opened. So the guide's check only works after the player has visited the activities screen. The existing guide test hides this by sending the request by hand first.

I plan to send the activities request at sign-in, next to the skill list, bag and equipment requests. It goes in a fetch-only mode that I record on `MsgActivities` for each send. In that mode the answer keeps the activities but does not register the list frame and does not show the empty tip, and `setBottom` runs only when `ActivityList.Instance` exists. I could instead have the guide ask for the activities when it is clicked. That would put a round trip behind a menu click, and the guide's decision looks synchronous. Because the mode is set on every send, a later open of the activities screen sends again in normal mode and behaves as before. Clearing the list on both send and answer still keeps a repeated answer from doubling entries.

As a result, tests of the activities screen now see request 32-0 go out twice, so their wait counts must expect the second send. The guide test drops the manual fetch. A new test serves a list holding only the type-17 gift and asserts that clicking "stronger" opens no `IWantStronger` window.